The UI script carries a `using` for TMPro that nothing in it needs, and the inch conversion of frame positions relies on implicit numeric conversion. The file should build without unneeded dependencies and keep the same marker and trace units.

The method that places markers divides `frame.PositionX` and `frame.PositionY` by 25.4f and stores the results in float locals `x` and `y`. Whether that compiles depends on the type of those properties. If they are double, the division produces a double, and assigning it to a float fails without a cast. I still need to check their current type. Casting each operand to float before the division works for any numeric source type. It also keeps every drawn position going through the same division, which is what the comment about shared units requires. Changing the locals to double would spread into every drawing call that follows, so I am not doing that.

The `TMPro` import looks unused here. Other UI files probably carry the same dead imports and should get the same cleanup. A test should confirm the file builds and that a known millimetre position still maps to the same inch value.